The scene-test base gives menu tests no simple way to click or drag in the on-screen GUI, or to make a named texture. Tests for the main menu, options and settings screens need to press buttons and hold sliders, in GUI coordinates measured from the top of the screen.

Today the base class has a helper that builds a thing, and Texts(), which lists what GUI drew (text, or else the texture's name). Nothing drives input. Menu tests work in GUI space, where y is measured from the top, but Input.Click and Input.mousePosition use screen space. So I add Press, which flips y with Screen.height minus y, clicks, and then runs two Engine.Frames. One frame handles the click and the next draws the result, so Texts() shows the new screen. Hold is for sliders. It sets mousePosition and mouseHeld for exactly one Engine.Frame and then releases the button, so no later test step sees it still held.

Picture makes a Texture2D with a name. Texts() falls back to texture names, so image buttons like "Play" or "Mute" become readable in asserts. A test should check that a press at a given GUI point switches the menu. It should also check that a hold moves a slider value such as the FOV.